In the preschool room, once the wardrobe's outer door is opened, the wardrobe's inside behaves like an interactive object of its own. It probably catches taps meant for the doors and anything placed inside. The inside should open along with the outer door without competing for taps. Closing the outer door should still close the inner door too. The wall clock should keep ticking when tapped as it does now.

In AddPreschool the wardrobe gets a 2×2 box from Build.Box. It is placed on PhysicsLayer.L_INTERACTIVE() and starts disabled, presumably until the outer door opens. Once it is enabled, a collider on the interactive layer is likely treated as a tap target. It probably sits over the inner door and the shelf contents, so it can swallow input. The box only exists to mark the opened inside. I will put it on layer 0 instead of the interactive layer. It stays a trigger and still starts disabled, so whatever enables it with the outer door keeps working. The DHCCloseDoors wiring, with the outer door 11302 and the inner door 11303, stays as it is. I will also reword the comment so it is clear that the "inside" is this collider. I still need to check how Build.Box treats the layer argument. I also need to check that nothing looks up this collider by the interactive layer.

While I am here, the clock line chains Tappable, then Animated, then GetComponent on Animated's result. That is hard to read, and it depends on what Animated returns. I will keep the DHCPreschoolClocks reference from Tappable and set animationName on it directly. A test should check three things. With the outer door open, taps on the inner door still reach it. Closing the outer door closes the inner door. Tapping the clock still plays "Tick".